The nested helper that builds the mount list's item template in ProductEditor has an unclear, numbered name, and so does its build method. That makes the constructor hard to read and the code hard to maintain. The helper and its method should have descriptive names, and the mount list should look and behave exactly as before.

In the ProductEditor constructor, MountListBox.ItemTemplate is a FuncDataTemplate over MountItem. Its lambda calls XamlClosure_5.Build_4(null!) and casts the result to Control. The nested partial class and its method carry opaque numbered names. The builder's doc comment says it draws one opening of a multi-opening mat, but nothing at the call site tells a reader that. Its sibling settings, RemovableItemTemplate, SingleRowItemsPanel and CentredWrapItemsPanel, all have readable names. I'll rename the class to MountItemTemplate and the method to Build, and update this one call. That is simpler than moving the builder into a separate property, and it keeps the partial-class layout as it is.

This is a pure rename. The null service provider, the Control cast and the lambda's unused item and scope parameters all stay the same. Other references to the old names probably exist elsewhere and still need a search. A test should check that each MountItem still renders through the template as a Grid whose Tag is the bound Id, because ZoomBorder compares against that Tag.